The Boat prefab assembled for the test setup has no hull collider, since its hull model is empty. The new physics tests need the boat to float, move downriver under its crew's gas, cross gates and fall into the void. That does not work without a hull shape to collide with.

Right now Boat() builds the prefab with a NetworkObject, NetworkBoat, BoatPhysicsController (with a fresh BoatPhysicsConfig in _config) and BuoyantBody. The hull model stays empty, so the boat has no collider at all. The physics tests want the boat to stay between 0 and 1 m high, to report InWater, to trigger checkpoint and finish gates, and to fall off the course. All of that probably depends on the boat having a collider. From what I understand, NetworkBoat sizes a root BoxCollider itself when there is no model to build a hull from. So the simplest fix is to add a plain BoxCollider to the root before NetworkBoat, and let NetworkBoat size it.

I would rather not build a fake hull model or hard-code box dimensions here. That would duplicate whatever sizing NetworkBoat already does. I still need to confirm that NetworkBoat actually looks for a root BoxCollider and resizes it, and that the order in which components are added does not matter for that lookup. I'll also update the comment so it explains why the box exists. The tests should pin three things: the boat stays afloat and upright while moving downriver, gate crossings lead to a win, and a boat dropped into the void dies and respawns near its checkpoint.